When an ERP audit execution record is loaded from a data row, its status flag is never filled in, so every returned object carries the default status no matter what is stored. Callers that check the status get wrong results. Loading should reflect the stored status.

The row-to-object mapping for _AudEjecucionERPInfo copies valor, sql, seccion and BookName from the row, each behind a null check and a ToString call. Estatus is skipped entirely; a comment admits the returned object keeps its default. Any consumer that filters or displays by Estatus therefore sees the same value for every record. The fix is to read that column too, under the same StringResources.a lookup pattern the other fields use.

Estatus is a boolean, not a string, so I can't copy the ToString pattern. A database null arrives as DBNull.Value, not null, and Convert.ToBoolean would throw on it. So I check for both and leave the default in place when either holds. Convert.ToBoolean also covers a bit column or an integer 0/1. A test should cover true, false and a DBNull row, and check that the DBNull row keeps the default without throwing.